In the round scene, the four coloured score-bar segments are set up so that their widths and positions do not follow each player's share of the total score. The bar should show those shares side by side, and tests should be able to read each share from the bar widths.

Right now each "Bar" part is anchored to its own quarter of the strip, from 0.25·i to 0.25·(i+1), with a zero sizeDelta and a localPosition of −300 + 200·i. That makes the quarter anchors fix each segment's width. Any later change to the bar's size then behaves differently from what the round's bar-updating code probably expects. That code likely treats each part as stretched across the whole strip and narrowed by a negative sizeDelta, then placed by its left edge. I should confirm this in the code that resizes the bars before relying on it.

So I'll stretch every part across the strip, with anchors from zero to (1,1). A sizeDelta of −600 narrows each one to its share, and a localPosition of −400 + 200·i lines up their left edges. I'm not keeping the per-quarter anchors, because then the anchors and the resizing would fight over the width. I'll add a comment saying the anchors span the strip and the size narrows each bar. The new tests compare each bar's rect.width against the total width. They should check that the four shares start out equal and then follow the scores as points are added.